The PDF library this compound-document code depends on has been upgraded. The extractor that finds embedded files and file-attachment annotations in PDFs no longer compiles against it. The PDF name constants it uses and the embedded-stream type have new names, and the embedded-files name tree comes back in a different shape. The extractor needs to build against the new library and behave exactly as before. That covers counting attachments, picking the file title from UF or F, reading the embedded stream's size and bytes, and accepting or rejecting file specifications. Without this, PDF portfolios and attachments cannot be processed after the upgrade.

This code walks a PDF through the library's reader. It looks up the catalog's EmbeddedFiles name tree, reads it into a `Hashtable` with `PdfNameTree.ReadTree` and adds the number of values to a running count. It then scans each page's Annots array and adds one for every annotation whose Subtype is FileAttachment. For each file spec it takes the title from UF and falls back to F. It reads the size and the raw bytes from the stream stored under F, which it casts to `PRStream`. It also rejects a dictionary whose explicit Type is neither Filespec nor F, compared case-insensitively.

After the library upgrade none of this compiles. The upper-case constants `PdfName.FILESPEC`, `EMBEDDEDFILES`, `ANNOTS`, `SUBTYPE`, `FILEATTACHMENT` and `UF` are now spelled `Filespec`, `Embeddedfiles`, `Annots`, `Subtype`, `Fileattachment` and `Uf`. The stream class is `PrStream` instead of `PRStream`. `PdfNameTree.ReadTree` no longer returns a `Hashtable`. It now returns a collection of key/value pairs, probably a generic dictionary. The helper code that detects portfolios and embedded files, and the metadata code that reads Info and looks for sticky notes, are being moved to the same new names at the same time. This file has to match them.

Most of the work is renaming, but `ReadTree` needs a real decision. I could retype `documents` and change everything downstream that iterates its `Values` and treats entries as untyped objects. I prefer the smaller step: project the result with `ToDictionary(p => p.Key, p => p.Value)` and wrap it in a new `Hashtable`. Everything after that line, including `documents.Values.Count` and the loop that hands values to `TryGetPdfEntry`, stays as it is. That keeps the upgrade mechanical and easy to review. The metadata code does the same thing with `rdr.Info`, so the two places stay consistent. `ToDictionary` needs `System.Linq` added to the usings. Because the source is already keyed by unique names, `ToDictionary` should not hit duplicate keys.

The behaviour I need to keep:

- The Type check on file specs compares strings through `ToString()`, so the new `PdfName.Filespec` and `PdfName.F` must still render as the same names as before. I should confirm that in the library rather than assume it.
- The embedded count still counts every name-tree value, including specs that `TryGetPdfEntry` later rejects. Only the container type changes, so the count is the same.
- The page scan still casts each annotation and its Subtype exactly as it does now. The only change there is the constant names.

Beyond this file, any other code in the project that uses the old upper-case `PdfName` constants, `PRStream`, or treats `ReadTree`'s result as a `Hashtable` will fail the same way. The compiler will find those, and each needs the same treatment. I also need to check that `GetAsNumber` on the stream, `PdfReader.GetStreamBytes` and `ToUnicodeString` keep their signatures for `PrStream` and `PdfString`. They appear unchanged here, but the library should confirm it.

Tests should lock in the observable results on real PDFs:

- A file with several EmbeddedFiles entries plus page-level FileAttachment annotations gives the same total count as before.
- A spec with UF gets its Unicode title, and one with only F falls back to it.
- The size reported for an embedded stream and the bytes extracted from it are unchanged.
- A dictionary with a Type other than Filespec or F is still rejected, and one with no Type is still accepted.